Logging an error or warning together with its exception forces the caller to also spell out a popup choice, even though nearly every caller wants no popup. That clutters call sites and invites copy-and-paste mistakes. Components also lack the short form that modules already have for logging a plain error without a popup. Callers should be able to log an error or warning with an exception and get no popup unless they ask for one. A component should be able to log a plain error with just the component and a message.

Today the exception-taking `Error` and `Warning` methods, for both a string module and an `IVComponent`, all require an explicit `VPopup` argument. `Error` writes the formatted module, message and exception text through `Write`, and `Warning` does the same and then passes the popup value to `Popup`. For modules there is already a shortcut, `Error(string module, string message)`, which forwards to an overload taking `VPopup.Never`. Components have no such shortcut, so a component that wants a silent error has to pass `VPopup.Never` by hand.

I will give the `popup` parameter of the four exception overloads a default of `VPopup.Never`, and add `Error(IVComponent, string)` next to the module version. It forwards to `Error(component, message, VPopup.Never)`, which probably already exists as the component counterpart of the module's three-argument overload, but I still need to confirm that. A default parameter keeps the existing signatures, so current callers that pass a popup compile unchanged, and `Never` matches what the existing shortcut already uses.

I have to think about overload resolution. `Error(module, message, ex)` now matches only the exception overload, because `VPopup` is an enum and an `Exception` cannot convert to it. For two-argument calls, the defaulted overloads do not apply because `ex` has no default, so the explicit `(string, string)` and new `(IVComponent, string)` shortcuts win over the defaulted ones. If some class implements `IVComponent` and also converts to string, calls could become ambiguous, so that still needs a look. Tests should check that the three-argument exception calls with no popup argument log at the right level and raise no popup. They should also check that `Error(component, message)` logs under the module name that `GetModule` resolves and shows no popup.